The shared TordeMex enums have been reworked: members of ConnectionTypes and ProtocolTypes are renamed, and the IsTCP/IsCOM mask values that the connection model used to build addresses are probably gone. The model no longer builds against it. It should compile again and keep behaving as before: the same type captions, the same input/output flag, the same protocol caption and the same address format for each connection type.

Right now the connection model switches on ConnectionTypes.ComClient and CSDComServer to set TypeText and IsInputConnection, and on ProtocolTypes.Iguard for the protocol caption. It builds the address by testing Type against the IsTCP and IsCOM masks. In the updated library these members are COMClient, CSDReceiver and IGuard. I'll rename the case labels and keep their Russian captions and input flags unchanged. Other places that use old names, such as the Macroscop default cluster, AlarmColor creation and the configurator protocol type, move to the new names too.

For the address, I could define mask constants locally, but that copies an enum layout I don't own. Instead I'll OR the concrete flags where they're used: TCPClient|TCPServer for the IP:port form, and COMClient|COMServer|CSDReceiver for the port:baud form. The order still matters. CSDReceiver is tested before the general COM branch, so it keeps the bare port name. Including it in the COM set only keeps that set complete; that branch never sees it. The comment above still says CSDComServer, so it reads stale but is harmless. A test should check the Address string for each of these types, and check that CSDReceiver gives only the port name.